After a spin, SlotController saves the user's info by having its own MonoBehaviour drive the UserController's coroutine. Saving should be something the caller just asks UserController to do, so the save no longer depends on which object starts it or how long that object lives.

After a spin, SlotController adds the winnings through UserController.instance with IncrementCoins and IncremnetWinPoint. It then runs StartCoroutine(UserController.instance.SaveUserInfo()). The losing branch makes the same call before it checks BonusMatch. So SlotController owns the coroutine, and a scene change could stop the save partway. UserController is on the list of objects kept across scene loads, but SlotController probably is not. I am changing SaveUserInfo into a plain method on UserController that starts its own coroutine, or uses whatever async path it needs. I prefer that to having each caller keep wrapping it in StartCoroutine.

Both call sites in this file become UserController.instance.SaveUserInfo(). The order stays the same: the save still comes after the coin updates on a win, and before the win effect or bonus handling. Any other SaveUserInfo callers in the project still need a look, because the changed return type breaks every StartCoroutine wrapper. A test should confirm that a save started from a spin still finishes when the slot scene unloads right afterward.